When a server list comes back from the API with the server's own "agora" timestamp, a scheduled server whose opening time has already passed by the server's clock still isn't playable. The countdown falls back to the PC's clock, which may be wrong. The server's clock should be used here, just as it already is for a ServerInfo built by hand.

The existing test builds ServerInfo objects directly, so ClockOffset starts as NaN from its field initializer, and the server's "agora" value is honoured. The data contract serializer does not run field initializers, though. A ServerInfo produced from a JSON reply therefore arrives with ClockOffset at 0 rather than NaN. Because of that, the server's "agora" value probably never takes effect and CanPlay is judged on the PC clock. The fix belongs in the model: a method marked OnDeserializing that resets ClockOffset to NaN before the fields are read. I prefer that to patching things up after parsing in ApiClient, because every deserialization path then gets the same default.

The test has to go through the real parsing path, not the constructor. ApiClient's Parse is private and static, so I call it by reflection. I feed it a scheduled server whose abre_em is 50 s ahead of the PC clock but 50 s behind its own agora value. Then I assert that Servers[0].CanPlay is true. That locks in that the server's clock is used for parsed replies.